When a currency voucher (a purchase or a sale) is saved with an empty note, the screen writes a note from the amount. For a purchase entered only by its local value, with no foreign amount, that note comes out badly formed. It should read with a properly formatted zero, "شراء: 0.000", just as a 100-euro purchase reads "شراء: 100.000". A zero amount should be formatted like any other amount, with the same three decimals, so notes stay consistent. The ledger job tests should cover the automatic note for both the normal and the zero case.

ToDec in EvnolorLibalary is documented as returning the formatted String whenever a format is passed, for example "1,234.500" for "n3". The zero branches do not do this. When the value is Nothing, DBNull, NaN, infinity or anything Val reads as zero, they return CDec(Format(0, MyFormat)). That formats the zero and then turns it back into a Decimal, so the caller gets 0 rather than "0.000". Any text built from that result probably shows a bare "0". The note the voucher screen writes for a purchase with no euro amount is one such case, where "شراء: 0.000" is expected.

The fix belongs in ToDec, not in the voucher screen. Padding the zero inside the screen would fix one caller and leave every other formatted use of ToDec returning a Decimal for zero and a String for everything else. I will have the zero branches return Format(0, MyFormat) directly and extend the summary to say ToDec(0, "n3") gives "0.000". The unformatted path still returns 0. The risk runs the other way: a caller that passes a format and relies on getting a numeric zero back, for example to do arithmetic or compare with a number, will now get a String. Those call sites still need a look, though the documented contract already promised a String.

The current tests type a note ("Euros bought", "Euros sold"), so the automatic note is never exercised. I will clear EsalNote on both vouchers instead. After saving, each note should start with "شراء: 100.000" for the purchase and "بيع: 40.000" for the sale. This pins the prefix and the three-decimal format for normal amounts. The existing checks stay in place: the local value of 420 or 180, the empty result from ReceiptPostingAction, and DocumentWait being "0".

For the zero case I will add a third purchase after the statement check. It moves from 1111 to 1122 in Euro, with only EsalAlQema_ma typed as 42, no euro amount and an empty note. It should save with no message, and its note should start with "شراء: 0.000". That assertion fails against the current ToDec and pins the bug. I use StartsWith rather than equality because the screen may add more text after the amount.